When there is no NPC save file yet, or it is empty, loading returns before the current visitor and the remaining stays are read back from their markers. An NPC who was visiting is lost after reload. The visitor state should always be restored, whether or not the save file has data.

Today Load sets _loaded, reads npcs.nyasave through SaveHelper.LoadEncrypted, and fills _npcs with fresh NpcData. If the data is null or empty it returns early. Only after the per-line parsing loop does it assign _currentVisitor from the "npc_visiting" marker and _visitorStays from "npc_stays". The comment beside those assignments says they are only restored on the first Load, even when the file is missing or empty, yet it also notes that this case returns early before these lines. On a fresh save, or one whose NPC file was never written or came back blank, the visitor is forgotten even though the markers still hold it.

I can see two fixes. One is to duplicate the marker reads before the early return. The other is to drop the early return and wrap the parse loop in a check. The simpler move is to do the marker reads right after initialising _npcs, ahead of the empty-data check. They don't depend on the file at all, so order doesn't matter, and I rewrite the comment to match. Since _loaded guards Load, this still runs once. A test should set both markers with no npcs.nyasave present. It should then trigger Load and assert that the visitor and the stays match the markers. A second case should check that a populated file still gives the same result.